Two tests in the ShoppingCart test suite claim to check that recent products and recent orders come back newest first. Each one only creates a single record and checks that it is at the top of the list, so a result in the wrong order would still pass. The tests should actually verify the ordering.

RecentProductsComeNewestFirst creates one product and asserts that its ProductId is the first entry from ProductBAL.GetRecentProduct. Administration places one order and checks that the first entry of OrderBAL.GetRecentOrder has that order's id, the user's last name and a total of 25.50. With only one fresh record, "first" means little. Only a newest-first ordering puts the newest row first if the other rows are older leftovers, but an ascending sort on an empty table would pass too. The names promise an ordering that nothing checks.

My fix is to create two records in a known sequence and compare the first two ids, newest then older, as a sequence. For products I create an older and a newer product in the same category. For orders I call PlaceOrder twice for the same user. I keep the last name and total checks on the top order, and GetUserIdByOrderId stays against the newest order. I index recent[0], so GetRecentOrder probably returns a list. The test assumes nothing else inserts rows between the two creations, and that the sort key separates records created back to back, which still needs a look if it relies on timestamps.